The case-file and event models, along with the helpers that pull hearings out of them, go by single-letter names such as M, l and EventSource.A. Signatures like ExpandEvents are unreadable, and the calendar code is hard to follow or safely change. Give these types and methods descriptive names while keeping behaviour identical.

ExpandEvents in BookingRules takes an IEnumerable<M> and walks whatever EventSource.A returns for it. For each event it copies the event with ConOra cleared unless settings.EventoConOrario is set. It then looks at deposit deadlines when TerminiDeposito is on and the event's Esito equals Texts.E(). Neither name says what the thing is. The case-file model is meant to be CaseFile, its entries CaseEvent, and event extraction is meant to live in HearingTools.ExtractEvents. ExtractEvents already takes the same arguments: cases, a start date, the title template and the sigle map. So the call is a direct swap, and the loop body stays as it is.

This is a pure rename, so every consumer has to move together: HearingTools, HearingMatcher, CalendarExporter.BuildCalendar, GoogleCalendarClient.SyncEventsAsync, and probably others that still need a look. Old helpers such as O.A and m.bsj get clearer names in the same pass. A test should pin down that ExpandEvents gives the same events and deadlines for a fixed case list and date as before. It should include the case the ExtractEvents comment describes: a hearing later on the same day as from, which counts as midnight and is skipped.